Clicking "more search options" in the InquireBill view does not visibly expand the search panel. The animation starts and ends at the same height, or starts from an unset height. The panel should grow smoothly from its current on-screen height to the full height its contents need.

Right now the animation runs From panel.Height To panel.ActualHeight. Height is either the value I set earlier or NaN if it was never set, and ActualHeight is the size already laid out. If the two match, nothing moves. If Height is NaN, the animation has no valid starting value. In neither case is the target the height the newly shown options need. The fix is to start from the current ActualHeight. Then I clear Height to NaN so the panel is no longer clamped, measure it at its current ActualWidth with unbounded height, and use DesiredSize.Height as the end value.

Measuring at ActualWidth matters because a wrapping layout's height depends on its width. The same From/To pattern exists in the Invoice, Contract, Customer, PurchaseOrder, SaleOrderBill, QuoteBill and WarehouseBill views, so they all need the same change. A test should pin down that From equals the prior ActualHeight, that To equals the measured content height, and that an initially NaN Height no longer breaks the animation.